The baby training panel has two problems. The item costs it shows come from a different level than the one used to check affordability when training, so players see wrong costs. Auto-train also keeps firing after the panel closes or auto is turned off. Both should be fixed.

UpdateItem reads the displayed costs from the SysBaby row for BabyInfo.level. DoTrainClickEvent checks the row for level + 1, and the existing comment says so. The player can therefore see one cost and be charged or blocked by another. I'll have UpdateItem read level + 1u so the display and the check use the same row, and I'll update the comment. That makes babyVo and babyVoNext the same row. I'll keep both variables rather than restructure code further down. At max level the next row probably doesn't exist. How SetButtonState and the rest of UpdateItem handle a null row still needs a look.

In auto mode, the 0.3s vp_Timer callback calls DoTrainClickEvent with nothing checking state first. If the panel closes or auto is cancelled inside that window, training carries on. The callback will first check IsOpened and isAuto. If either fails, it clears isAuto and isAutoDouble and returns. A test should confirm the cost shown matches the next-level row. It should also confirm that closing the panel during auto stops any further train requests.